The start tests cannot check the dealt board, because the screen dump lists tiles only as text. Tests need to read each tile's layout index, face, colour and screen position. That lets them check pairing, whether the board can be solved, whether it stays on screen, and whether a resumed game keeps the same board.

The test helper file holds the `Game` wrapper, which drives the game and returns the `screen` dump as a string. Today a test can only run string assertions on that dump. The new start tests need structured tiles. They group by face to check pairs, range-check X, map each face onto `layout.Tiles[Index].Id` for a solvability search, and compare (Index, Face) sequences across a restart. A small record with a static parser beside `Game` keeps those tests readable. Adding a method to `Game` would tie parsing to a live process, and a resumed game's dump must be parsed the same way.

I'll parse with a multiline regex anchored per line, of the form "tile Tile(n)… face colour at x,y". The \S* after the index allows for a suffix of unclear meaning. I strip "\r" first so that Windows line endings don't break the `$` anchor. Coordinates may be negative. A test should pin down that the full layout yields 144 parsed tiles.